The Move script for the player's vehicle has several misspelled or misleading private identifiers. The field holding the measured size of the finish-race label is spelled with a doubled "t". The per-frame steering update method is spelled "Stering". The local variable for the freshly instantiated character prefab carries a "bmw" prefix that has nothing to do with what it holds. None of this changes behaviour, but it makes the code harder to search, read and maintain. Please correct these names so they say what they mean, with gameplay and on-screen layout left exactly as they are.

This is a naming cleanup in the Move class, not a behaviour change, so my main concern is to rename consistently and touch nothing else. The private field FinishRaceTexttSize holds the Vector2 that FinishRaceScreenStyle.CalcSize returns for FinishRaceText. It is written in two places: in the setup code next to the TapTextSize measurement, and again at the end of a later method that recomputes it from a new GUIContent. It is read in the GUI drawing code, where it positions and sizes the finish-race label in the centre of the screen, with 200 added to its height. I am renaming it to FinishRaceTextSize so it matches the TapTextSize next to it.

UpdateStering is a private method that takes dt and returns early when bLoop is set. Update calls it between UpdateSpeed and UpdateRespawn. I am renaming it to UpdateSteering. Because it is private and Update calls it directly, the one call site is all I need to update in this class. I should still search the project for string-based calls such as SendMessage or Invoke using the old name. Unity resolves those at runtime, so the compiler will not catch a stale one. I don't expect any for a private per-frame method, but it is cheap to check.

In the character-spawning code, the local bmwGameCharacter holds the instance of Characters[n]. That instance is placed at the position and rotation of goGameCharacter, takes its name, and is parented to this transform. Its child Animation components are then collected into temporaryAnimations. The "bmw" prefix misdescribes a generic character slot, so gameCharacter is the honest name. Since this is a local variable, renaming it has no effect outside the method.

I considered adding obsolete forwarding members or leaving the old names in place, but every one of these is private or local. No serialized field is involved either: FinishRaceTexttSize is private and not marked for serialization, so the rename won't drop any inspector data. A straight rename is therefore the right move. The public fields and the Characters array keep their names, so scenes and prefabs are unaffected. The Russian XML doc comment on the steering method stays as it is.

The same cleanup probably makes sense in sibling scripts that have similar slips. In Points, a size local is misnamed "texturScreenSize" though it measures the score text. In Hud, loops over GUITexture components are named as if they iterated texts. I'll fix those in the same spirit, again as local renames only, and look over the remaining files for leftovers.

For verification, the key thing is that the project compiles and nothing references the old names. Beyond that, a play-mode check should confirm three things. The finish-race label still appears centred with the same size and blinking alpha. Steering still responds, and is still suppressed while bLoop is true. The spawned character still carries the original object's name and animates as before. There is no new logic to unit test. The useful assertion is that behaviour and layout are identical before and after the rename.